The order code reads the current financial batch through an unqualified `FinancialBatches` name, in the transaction-date helper and in many other order, transfer and cancellation-fee places. That short name no longer reliably binds to the shared batch collection, so these call sites are ambiguous or bind to the wrong thing. Every one of these reads must resolve to the shared batch collection. Batch selection must stay exactly as it is: ADJUSTMENT handling, batch dates and ids, and the fallbacks to the sales date or today. Transaction dating and batch assignment depend on it.

The helper in this file returns True when batch data must be left out of a transaction, and it sets txnDate by reference. It first asks `FinancialBatches.Exists` for the current `OrgId` and `OrgUnitId`. If no batch exists, it falls back to the line's sales date. If one does, it reads `FinancialBatches.Item(...)` for `BatchDate` and `BatchTypeCode` along several branches: order-level requests, modified lines that were status P, had no invoice, or just became fulfill status S, added lines compared against the batch date, and the ADJUSTMENT checks. Every read goes through the bare identifier `FinancialBatches`.

That bare name is the problem. It works only as long as name lookup from inside `Namespace OrderInfo`, and from `OrderMaster` and `OrderTransfer`, finds exactly one `FinancialBatches`. The fix I plan is to qualify it through `[Global]`, so I assume the shared collection is a member of a type called `Global`. I also read it as probably meaning something else in scope now answers to `FinancialBatches` as well, so the unqualified reference is ambiguous or binds to the wrong symbol. Either way, each call site needs to name its owner explicitly.

I am going to write `[Global].FinancialBatches` at each use. The brackets are needed because `Global` is a VB keyword, and `[Global]` names that type rather than the root namespace. Two other approaches come to mind. A file-level import alias would hide the ambiguity in one line per file, but it adds a new name that readers have to trace. Renaming the conflicting symbol is outside this work and probably affects other callers. Explicit qualification is plain, local, and reads the same in every file. Some sites use the `.Item(...)` form and others the default-property form `FinancialBatches(...)`. Both keep working once qualified, so I leave each site's form alone and do not normalize them.

Nothing in the logic should move. All the conditions stay as they are: the `>=` comparison of batch date against the added line's sales date, the `<` check that keeps a later sales date, clearing txnDate when it falls before `App.ServerDateTime.Date`, and the upper-cased "ADJUSTMENT" comparisons. The edge cases depend on ordering. The order-level branch reads `.Item` without its own Exists check, relying on the guard above it. The modified-and-invoiced branch re-checks Exists before calling `.Item`. I have to keep those guards exactly where they are and change only the qualifier.

The same rewrite is needed wherever the order code touches the collection. That includes the cancellation-fee and comparison-date pickers, where some sites compare BatchTypeCode without upper-casing it, which I leave as is. It also covers the reversal and transaction builders that copy `BatchId` and `BatchDate`, the transfer-date choice in `OrderTransfer`, and the adjustment check in `OrderMaster`. Any unqualified use I miss will either fail to compile or quietly bind to the other symbol. So I plan to search the whole project for the bare name rather than trust the files I already know about.

For tests, the build itself is the first check: no ambiguity errors should remain. After that I want the helper's behavior pinned with a batch present and absent. With no batch, an order-level request returns without touching txnDate and a line uses its sales date unless it lies before today. With an ADJUSTMENT batch, modified invoiced lines get the batch date and return False. With a non-adjustment batch, a new order transferred from another order returns True. An added, non-transferred line gets the batch date whenever that date is on or after its sales date. The transaction builders should still copy the batch id and date inside an adjustment batch and otherwise use today's server date or the line's sales date.